The Android test resource setup no longer matches how the app starts up. Pre-startup now lives somewhere other than AppEnvironment, and the app type never receives its version name. Tests need that startup sequence reproduced so code depending on the version behaves as it does in the real app.

The test host's setup builds a FreeCalculator app type, gets the platform app through AndroidStartupTasks, and calls AppEnvironment.PreStartup. It then wires the SQLite connection getter, creates the main context from the OS store, and calls AppEnvironment.Startup. Since no other file changes, pre-startup must already exist on CoreStartupTasks with the same arguments. I'm inferring that the AppEnvironment version is gone or about to go, and that the real Android startup sets the app type's version name, which this setup never does. Anything that reads the version during the tests probably sees nothing or a default.

I'll switch the pre-startup call to CoreStartupTasks with the same arguments. After the connection getter is wired, I'll call appType.SetVersionName with AndroidApp.VersionName(Host.Context). It has to come before the main context is created and before AppEnvironment.Startup, because either may read the version. I'm reading the name from the real package instead of hardcoding a string so it stays in step with the built app. I should still check that the real startup path calls things in the same order. A useful test would check that after setup the app type reports the same version name the package reports.